When the data folder or program folder sits on storage that distinguishes upper and lower case, opening a supplier-type customer record from this form does not work properly. Its data, memo and note files are looked up under a spelling that does not match the names used elsewhere. The Point, Creditors and Phone buttons may also fail to start their programs. The form should find the same customer files, and start the same companion programs, as the rest of the suite does. It should work the same on any storage.

When a customer's custType0 is non-zero, the form loads and saves the record through "snamedata.bw3". It reads the memo and note from "sNameMemo.bw1" and "sNameNote.bw1". The "A" branch already uses "Anamedata.bw3", with a capital. loadone first checks File.Exists(NetPath & openname). If the file is not there, it sets endi to 0 and returns, and the record stays as it was. On case-sensitive storage, a lowercase "s" therefore probably loads nothing and reports no error. The locktag0 save through saveone could then write to a second, differently-cased file. That would be worse than a plain failure, because the lock would not be seen by other users.

The fix is to spell every name one canonical way: "Snamedata.bw3", "SNameMemo.bw1" and "SNameNote.bw1" for the data files, and lowercase "point.exe", "creditors.exe" and "phone.exe" for loadprogram. I could normalise case inside loadone or loadprogram instead. But on case-sensitive storage no single rule maps names to the real files, and a directory search on every record access costs more than fixing the strings. I still need to confirm that the files and executables really carry these spellings.

The diary form repeats the same lookups and buttons, so it needs the identical renames. A search of the rest of the project for other "snamedata" or "Point.exe" spellings is also needed. A test should open an S-type customer with the files named exactly as above on a case-sensitive share. It should confirm the record, memo and note load, that locktag0 is written to the existing file, and that each button starts its program.